After switching the library to another tree, such as the Manufacturer's Tree, the first node expanded does not fill the parts gallery. Expanded parts can also appear twice, with the last visible row repeated. Each expanded part should appear in the gallery exactly once, including right after a tree switch.

Two faults are mixed together here. In LibTree_BeforeCollapse, ToExpend is reset to false at the very top, before the gFromCopy early return. Rebuilding the tree for a switch probably goes through the copy path and fires collapse events. Each of those clears ToExpend even though the handler does nothing else during the copy. The first real expand afterwards then probably skips filling the gallery. Moving the reset below the gFromCopy check means a copy leaves the flag alone, while a real user collapse still clears it as before. I prefer this to re-setting the flag after the switch, because it keeps the handler's copy-mode exit free of side effects.

The duplicate comes from BuildRest. After ResetIter(aNode), the first GetNode() probably yields aNode itself. But aNode is the last visible row and is already in TreeList, so the loop appends it a second time. Calling GetNode() once to discard it before the loop fixes that. I still need to check that ResetIter really starts at aNode for every caller of BuildRest. A test should switch trees, expand one manufacturer, assert that the gallery holds exactly its parts, then expand another and assert that the gallery has no duplicate entries.